The bulk-processing path is not covered by a test. When a file is flagged for stamping and given a save-as path in an output folder, the result should land at exactly that path and carry the stamp. Otherwise batch runs can silently write elsewhere or drop the annex stamp.

EasyPDFMethods.ProcessPDF takes a PDFfile and returns a path. In a bulk run the caller sets SaveAsFilename to a file in a processed folder and sets MustApplyStamp, AnnexLine and AnnexNumber. None of this is pinned down today. The nearby tests cover rotation and similar single operations, but nothing checks that the returned path equals SaveAsFilename or that the stamp text ends up in the written file. I am writing a test rather than changing ProcessPDF, because the behaviour I want is the contract that callers rely on.

The output folder has to be unique and must already exist. So I build it from the temp test directory, a random name and "Processed", then create it. The save-as name reuses OriginalFileName, which mirrors a bulk run that keeps the names. The test should assert two things. First, the returned path equals SaveAsFilename. Second, "Bilag 4" appears in the first page's text, read back through TestPdf.PageTexts. That proves the annex line and number are joined by a space and are stamped on page one.